DataKM631 picks the wrong characteristic for Ni1000 sensors. "6kNi1000" and "5kNi1000" are converted as Ni100 sensors, so the calibrator is sent a resistance for a 100 Ω element instead of a 1000 Ω one. Sensor names in the newer form, such as "Ni1000/TKR 6180" or "Ni100/TKR 5000", are not recognised as nickel sensors at all. Both naming styles should give the correct "RES" value for their nominal resistance and temperature coefficient. Otherwise calibrations with these sensors are silently wrong.

DataKM631 picks the output by substring tests on the sensor name. After the Ohm/RES/NTC check, it tests "6kNi100", then "5kNi100", then "6kNi1000", then "5kNi1000"/"LG-Ni1000". "6kNi1000" contains "6kNi100", and "5kNi1000" contains "5kNi100". So the Ni100 branches catch those names first and call ValNiOhm with 100 instead of 1000. Only "LG-Ni1000" reaches the Ni1000 branch. The summary comment describes this outcome as if it were intended, but it is the bug. The TKR spellings ("Ni1000/TKR 6180", "Ni100/TKR 5000" and so on) match none of the nickel tests, so they fall through to whatever later branch they happen to hit.

Rather than rewrite the matching as exact comparisons or parse out the number, I keep the existing chain and put the Ni1000 branches ahead of the Ni100 ones. This follows the same rule the comment already states for "kOhm" before "Ohm". Each branch also accepts the matching TKR alias: TKR 6180 goes with the "6k" (false) coefficient, and TKR 5000 with the "5k"/LG (true) one. "Ni100/TKR" is not a substring of "Ni1000/TKR", so the aliases themselves do not collide. I rewrite the comment to give the real reason for the order.

Elsewhere the code probably chooses the coefficient in a similar way. There is a check that treats anything without "6k" as the 5000 variant, so it needs "6180" treated as the 6k variant too, or the TKR 6180 names get the wrong curve there. Tests should pin absolute values for the k-names at 100 °C ("RES 1500.005" for 5kNi1000, "RES 1617.785" for 6kNi1000), so a Ni100 result cannot slip through. Each TKR alias should give the same output as its k-name, and the calibrator path should send the right RES for "Ni1000/TKR 6180".